Several level obstacle scripts wrap camera and object lookups in redundant casts, such as casting the legacy .camera shortcut to Camera. This noise makes the setup code hard to read. The lookups should read plainly across these scripts, with behaviour left exactly as it is.

In Start, Level161Obstacles finds "Main_Camera_Game_Play" by name, takes its .camera, and casts the result to Camera before storing it in zoomOutSomeToHelpWithBlueDots. That shortcut already yields a Camera, so the cast is an identity conversion that only adds parentheses. Level157, Level152, Level191 and the other level scripts use the same pattern, along with fully qualified UnityEngine names and redundant GameObject casts on FindWithTag. I am stripping the casts, not restructuring the lookups. Caching or switching to GetComponent<Camera>() would be a separate behaviour-level change.

The null cases stay as they are. If the object is missing or inactive, Find returns null and the .camera access throws. If it has no Camera, the field is null and the GetComponent line after it throws. The existing comment in Level161Obstacles already describes the first. A test should check that the CameraMovement zoom target of 8.91 and the camera's local y are still applied after Start, and that every edited script still compiles.